The validation code uses vague local names such as `obj`, `peek` and `context1`. These make the code harder to read and, in the case of `peek`, misleading. The names should be clear and say what each variable holds, and behaviour should stay exactly as it is.

In the validator factory, the result of invoking the constructor that takes a `ModelValidationContext` is stored in a variable called `obj`. That value is either the created validator instance or null. It is then wrapped in a `ModelListValidator` when `isCollectionType` holds and the value is non-null. Otherwise it is cast straight to `IModelValidator`. Renaming it to `instance` says what it is. The null check and the `as` casts stay exactly as they are, so null still flows through to `validator` in the non-collection branch.

The same cleanup belongs in the context class. There, `peek` actually holds the result of `PopContext()`, so `popped` is the accurate name. In `ConstructFromContextStrings`, `context1` becomes `contextName` so it no longer reads like a second context object. These are pure renames with no behaviour change. Existing tests for validator creation and context construction should pass unchanged; no new test is needed.